Several test classes each carry their own private helpers for counting rows in a table and for checking that a delete was written to DatabaseUpdateLog. The copies differ in small ways: some return counts, some return booleans, some take raw SQL, some bracket table names and others do not, and all of them build SQL by joining strings. I want one shared way, living with the shared test fixture, to count rows by column value and to confirm a logged delete. Every test class should use it, so the checks behave the same everywhere and are kept in one place.

This appointment test class has two private helpers. LogRows counts DatabaseUpdateLog rows for a given TableName and PrimaryKey where IsDeleteAction = 1, and the callers assert that the count equals 1. Rows counts rows in a table where some column equals an integer id. Both build their SQL by joining the table name, column and id straight into the text and pass it to fixture.Scalar. The other test classes have near copies. One has Count(table, id), which only matches on ID and puts the table in brackets, plus a Logged that returns a bool. Another has a Count(string sql) that takes any SQL, which its DefinitionID lookup also uses with quoted string values. A third has a long-returning Count run on db, and its callers compare against 0L.

The problem is the duplication, not a failing assertion. Each class decides on its own whether to bracket the table, whether to return an int or a long, and whether "logged" means exactly one row. A string value such as 'ROLLBACK' is glued into the SQL with hand-written quotes. I would rather have two helpers on the fixture: Count(table, column, value) and Logged(table, id). Every class calls those. Passing the column explicitly covers both the ID-only case and the foreign-key case that Rows handles here, such as AppointmentID and AppointmentTemplateID.

I could have kept Rows and LogRows here and simply moved them to the fixture unchanged. But LogRows returns an int that every caller compares to 1, so a bool-returning Logged reads better at the call site. The Logged helper removed from the other class already used == 1, so moving to Assert.True(fixture.Logged(...)) should keep the same strictness. I still need to check that the fixture's Logged compares with == 1 and not > 0. If it used > 0, a duplicated log entry would stop failing these tests. I also considered keeping a raw-SQL Count(string sql) on the fixture. I am dropping it because it brings back the same string building. The one caller that needs custom SQL, DefinitionID, can call fixture.Scalar with @p0/@p1 parameters instead.

The edge cases are mostly about types and quoting. Values should go through as parameters, because db.Count("Definition", "ShortDescription", "ROLLBACK") passes a string and the generic delete check passes rows[i + 1] as an object. So the fixture's Count probably takes an object value. Table and column names cannot be parameters, so the helper should bracket them the way the old ID-only Count bracketed the table. Those names come only from test code. The return type should be int, so that Assert.Equal(0, ...) matches. The class that compared against 0L must change to plain 0, and it must cast rows[i + 1] to int when it calls Logged.

In this file, the two private helpers go away. Each Rows call becomes fixture.Count with the same table and column. Each Assert.Equal(1, LogRows(...)) becomes Assert.True(fixture.Logged(...)). That covers the appointment, series and template tests, including child rows such as AppointmentOwner, CustomInfo and AppointmentTemplateAttendee. The other classes get the same rewrite, and their old Count and Logged copies are removed. Any other test file I have not yet looked at that has its own copy probably needs the same treatment.

The existing tests are enough to pin this down. Every deletion test must still prove that the row is gone and that exactly one delete log entry exists. The rollback test must still find zero Definition rows with ShortDescription 'ROLLBACK', now matched as a parameter rather than a quoted literal. If the fixture helpers get the column or the value binding wrong, these assertions will fail loudly. No new test is needed, as long as the whole suite runs against the real database.